The engine test classes for levels (tower defence, extra skills, player combat, camp and others) each carry their own copies of the same scene-building helpers. Each one builds its own RectTransforms and UI components, its own inactive "prefab" objects, its own floor collider, hurtbox child and FloorCheck child, and its own Rewired pad accessor. These copies have already drifted: one is named Prefab in some files and Inactive in others, and the floor layer is a literal 8 in one place and a constant elsewhere. I want one shared way to build these pieces across the tests, so that the scenes stay consistent and each test reads as the scenario it checks.

In this tower defence test file the class defines a `Rect` helper that makes a GameObject with a RectTransform under a parent. It also has a `UI<T>` helper that adds a component on top of that, and a `Prefab` helper that makes an inactive GameObject so that only copies of it come alive. It keeps a `Pad` property reading Rewired's player 0, which is why `using Rewired` is there. When it builds the player body, it creates a "Hurtbox" child with a `Hurtbox` component by hand. It also creates an inactive "FloorCheck" child with `actorHeight` 0.6 and `mask` 1 << 8, then switches it on. The ExtraSkills, PlayerCombat and Camp test classes repeat almost all of this. Camp already calls its version `Inactive` and gives it an optional parent, and PlayerCombat writes the floor layer as a `FloorLayer` constant.

The need is plain duplication, and it has started to drift. Several definitions of the same idea exist under different names, and the floor layer is spelled two ways. If someone changes how a FloorCheck or floor collider is set up in one file, the others quietly fall out of step.

My plan is to move these builders into shared static classes that the tests pull in with `using static`. The first is `Scenes`, which already has `Make<T>`. The second is a player-scene holder for the body pieces. I considered putting them on the `EngineTest` base class instead. But the builders need no instance state, several are already static, and `using static` lets the call sites stay bare (`Rect(...)`, `Inactive(...)`, `AddHurtbox(body)`) without an inheritance link. For the name of the inactive-object builder I am taking `Inactive` over `Prefab`, because Camp already uses it and it says what the object is without claiming it is a real Unity prefab. The `Pad` accessor has no remaining use in this file, so both it and the Rewired import can go. I still need to confirm that no test method here relies on it.

Some edge cases need care. In this file the hurtbox had no collider. PlayerCombat adds a trigger BoxCollider. So `AddHurtbox` has to keep a trigger option, and this file must call it without one so its body is unchanged. `AddFloorCheck` must keep the order that matters: the child is created inactive, parented, configured with height 0.6 and the floor-layer mask, and only then activated, so that its startup sees the final values. The shared `Inactive` should keep the optional parent from Camp's version, while calls without a parent behave exactly like the old `Prefab`. I still need to check that the shared `Rect` and `UI<T>` parent with `worldPositionStays` false, as these local copies did.

Other files have to change at the same time. ExtraSkills, PlayerCombat and Camp drop their local copies and their `FloorLayer` constants. They switch to the shared `Floor()` and, where it fits, to a shared controllers setup. Any further test classes with the same copies should be found and converted too. Otherwise local static methods would shadow or clash with the imported ones.

This is a refactor, so no new behaviour needs pinning. The existing tower defence tests are the check: grid layout, radial menu selection, terrain effects and the player standing on the floor should all pass unchanged. If the shared floor check ended up with a different mask or height, the grounded player scenario here would be the first thing to fail.